The tomb builder still creates each of its rooms by hand, repeating the node naming, position, map name, walls and registration that the other scene builders now share. Tomb rooms should be built the same shared way, so the builders cannot drift apart.

Today the tomb loop creates each node through Child under the tomb object, named "node0-" plus its row. It sets yPos to TOMB.Length - 1 - y and overrideMapName to "room". Left and right are walled, up is walled only on the first row, down only on the last, and the node is added to allLevelNodes by hand. The crypt and mimic code already build rooms with Room(level, x, y, up, down, left, right), so I want the tomb to call it too. I pass x as 0, because the tomb is one column and xPos was never set before. The wall conditions stay keyed on the row index y, not the flipped yPos.

Before dropping the manual allLevelNodes.Add, I still need to check that Room names the child "node" + x + "-" + y, sets overrideMapName to "room", and registers the node itself. Otherwise tomb nodes would go missing. The start node and the spawnwarp/crypt event are set after the call as before. A test should pin down that the tomb has TOMB.Length nodes at x 0 with the right walls, start node and warp event.